The spawn classes spell out fully qualified names such as GARMERO.IProgress and GARMERO.GameProgress.FxData even though the files already import those namespaces. This is noisy and reads inconsistently. Types should be referred to by their short names wherever the existing using directives already cover them, with no change in behaviour.

ZombieSpawnHuge already has using GARMERO and using GARMERO.GameProgress at the top. Even so, it implements GARMERO.IProgress, keeps a List<GARMERO.IProgress> that Awake fills from the children's components, and declares its HugeComingFx and ZombieShowSound fields as GARMERO.GameProgress.FxData and GARMERO.GameProgress.SoundData. The prefixes add nothing. I'll shorten them to IProgress, FxData and SoundData. Plain text replacement is enough here; a type alias or new usings would be heavier and aren't needed. One risk is ambiguity: if another imported namespace also declares IProgress, FxData or SoundData, the short name won't compile. That still needs a check.

The same noise appears elsewhere, so I'll tidy those spots together. That covers the RogueSpawnWave field, the ZomieSpawnWavePoint base list, the UnityEngine.HideInInspector attributes, and Setting<GameProgress.Game25DSetting> inside the GARMERO.GameProgress namespace. Field names and types stay the same, so serialized Unity data should survive. A successful compile plus the existing spawn behaviour is the real test.